The workshop code spells out the add-on's spawnable barcode namespace as a raw string in several places: spawning nails, staging items, recognising our pools, and pulling nails back out. It also writes out full Marrow type names and uses clumsy lazy-caching idioms. If the prefix ever drifts in one copy, nails or stock stop spawning or stop being recognised, and nothing warns us. I want one shared definition of the barcode prefix used everywhere, and the surrounding code tidied so it reads plainly. Behaviour in game must stay exactly the same.

Right now the nail delivery coroutine builds its crate reference from the literal "Workshop.BoneBuilder.Spawnable." plus the kind. The pool lookup keeps its own local constant for the same text, and the staging and hammer-pull paths have their own copies. The pool lookup accepts a barcode only if it starts with that prefix and round-trips exactly through the Kind enum. So the spawn side and the recognise side have to agree character for character, trailing dot included, or freshly spawned nails are dropped as foreign. Keeping several copies of that string in sync by hand is the real risk.

I want one constant on Catalog, Catalog.Prefix, and every site should build barcodes as Catalog.Prefix plus the kind. Concatenating the enum still calls its ToString, so the barcode for each Kind comes out the same as long as the constant holds exactly the old text. I could add a helper that takes a Kind and returns the barcode. But the pool lookup needs the bare prefix for StartsWith and Substring anyway, so a plain constant fits both uses. This file only needs its DeliverNail site switched. The other files carry their own copies and change alongside it.

While I'm in here, the hand-related methods (PressedStock, DrawFromBelt, DeliverNail, GuideHand) all spell out Il2CppSLZ.Marrow.Hand in full. I'll shorten them to Hand. That only compiles if this file already imports the Marrow namespace or I add it. I also need to check that no other Hand type is in scope that could make the short name ambiguous.

The solid caching is the other cleanup. In the paint path and in the snapping loop the code copies the receiver into a second variable, managed or candidate. It then writes x.Solid ?? (x.Solid = StockSolid.Box(OriginalSize)). The alias adds nothing, because it is the same reference. The ??= operator does the same thing: it builds the box only when Solid is null, stores it, and yields it. In the snapping loop, candidate is also read for targetStock and for the centre-alignment Kind check. Those reads must become receiver so that no stale name remains. The overlap pass over other nearby stock gets the same ??= form. One thing to confirm is that Solid holds a plain managed class and not a Unity object. Otherwise the null check would skip Unity's overloaded equality. But the old ?? had that same behaviour, so nothing changes either way.

Edge cases are few. Catalog.Prefix must not lose its trailing dot, or the Substring in the pool lookup would return a leading dot and TryParse would fail for every kind. Swapping candidate for receiver is safe only because candidate was always just an alias, never reassigned. The enum-to-string conversion in the concatenation must not change from the explicit ToString call used in the hammer path, and for an enum it does not.

For tests, I want one check that for every defined Kind, Catalog.Prefix plus the kind still equals the old literal-based barcode, and that the pool lookup accepts it and maps it back to the same Kind. A second check should confirm that reading a stock piece's solid twice builds the box only once. A snapping run against a known pair of pieces should pick the same target stock and face as before.